When the pallet jack drives a picked-up slab into the loader, the slab does not end up at the loader place position's orientation. It tweens to an almost-zero rotation and sits crooked on the loader instead of matching it. The slab should rotate to match the loader's placement point, e.g. facing 90° about Y if the marker does.

In the loader branch of the collision handling, the slab is reparented to the loader and its collider is disabled. It is then tweened with DORotate and DOMove to loaderPlacePos. The rotation target is built from loaderPlacePos.transform.rotation.x, .y and .z. Those are quaternion components, each in the range -1 to 1, not degrees. Feeding them into a Vector3 of Euler angles makes DORotate aim at roughly zero rotation, whatever the marker's real orientation. The fix is to build the target from eulerAngles, which gives the degrees DORotate expects. RotateMode.Fast, the 2-second rotation and the 1-second move all stay as they are.

A test should put loaderPlacePos at a clear rotation, such as 90° about Y. It should load a slab onto the loader and run the engine past the rotation tween. Then it should check that the slab's eulerAngles.y is about 90, within a small tolerance. It should also check that the slab is parented to the loader and sits at the place position.